The connection-drawing and drag code decides what to do by comparing against bare numbers. ItemMoveType is checked against 1 and 2, and a connector's ConnectionType against 1 through 4. Other files do the same job differently: some use the same literals, and some use constants of their own. To learn that 2 means "ordinary block into a loop block", a reader has to trace where connectors are built. I want every place that sets or tests these values to use one shared, descriptive name per value. Stored and compared numbers must not change, so existing behaviour and saved data stay intact.

Right now the mouse-move handler branches on ItemMoveType == 1 for a dragged ordinary block, which must be an ActionRectangle, and on ItemMoveType == 2 for a dragged loop frame, a LoopItemVerLabView. Inside those branches it looks at the incoming connector (_Item_Connected_From) and the outgoing one (_Item_Connected_To) and picks a redraw routine by comparing ConnectionType with 1, 2, 3 or 4. The existing comments already have to explain what these numbers mean, for example that type 4 runs out of a loop into a block. That is a sign the numbers themselves say nothing.

From the code that builds connectors I can read the mapping. Type 1 joins one ordinary block to another. Type 2 runs from an ordinary block into a loop. Type 3 runs from a loop into a loop. Type 4 runs from a loop into an ordinary block. One creation site uses ConnectorType.NORMAL, NORMAL_TO_LOOP, Loop_TO_Loop and Loop_TO_NORMAL. Another writes the literals 1 to 4. The save and traversal loops test "1 || 4" and "2 || 3". So there are at least three spellings of one concept. I'll add one enum whose member names say which kind of item is the source and which is the sink. A second small enum will cover the drag kinds, in-item versus loop item.

I'm leaving Connector.ConnectionType and ItemMoveType as int properties and casting the enum at each comparison and assignment. Changing the property types would be cleaner. But it would ripple into the save and load paths, which probably write these values out as numbers, and into any code I haven't fully checked yet. The casts keep every stored value and every branch exactly as it is. Switching the properties to the enum type can follow later, once the save code has had a proper look. The enum members must be given explicit values 1 to 4, and 1 and 2 for the move kind, so the casts yield the same integers as before.

Some edge cases need care. The drag branch for loop frames tests incoming type 2 with an "if", then tests type 3 with a separate "if" rather than an "else if". I'll keep that structure untouched, because I'm only renaming values, not changing control flow. Comments that say "When ItemMoveType is 1" stay accurate because the value hasn't moved. The trailing comment in the traversal loops about 2 and 3 being loop_start and loop_circle can stay in shorter form.

Everything else that writes or reads these values has to move together. That covers the connector creation sites that use literals and the ones that use the ConnectorType constants, plus the traversal loops in the save and collection code. After that, the ConnectorType constants are probably unused. I'll check for remaining references before deciding whether to delete them.

A test should check that each enum member casts to the integer the old code used, 1 to 4 for connections and 1 and 2 for move kinds. It should also build one chain that contains all four connection types, drag both a block and a loop frame, and confirm the redrawn strokes have the same end points as before. Finally, saving and reloading a project with loops should give an identical file.